On Mono, the magnetic calibration window of the Loco device manager no longer shows its video clipped to a circle, and painting the video box can go wrong. The round video should stay intact on every paint, and a test should guard it.

In MagCalibration2_Form's setup, the code builds an ellipse path, wraps it in a Region and assigns that region to pictureBox_media so the video is clipped to a circle. It then disposes both the path and the region. On Windows that is probably harmless because the region is copied when it is set, but Mono keeps the Region object and clips each paint with it, so disposing it leaves the control holding a dead region. The fix is to dispose only the GraphicsPath and let the control own the region. Copying the region before assigning it would also work, but it adds a second object for no real benefit.

A test should pin down that once the form is constructed, pictureBox_media.Region is still usable and not empty. It can check this with Region.IsEmpty, using a Graphics from form.CreateGraphics, and read the field through the existing Field helper.